Three calculation results come out wrong. First, the salary-optimisation meal-allowance calculation (Verpflegungsmehraufwand) converts the net figure using the tax-free meal-allowance setting, even though this path handles the flat-rate-taxed portion. Second, when a bAV comparison sets "church exit" (Kirchenaustritt), the second calculation still charges church tax. Third, the guaranteed pension for the second projection ignores that projection's one-time payout share and uses the first contract's guaranteed interest rate. The figures shown to clients must reflect each scenario's own inputs.

In the meal-allowance branch, the code assigns the single amount to rechner.hrf.Z. It then calls LohnopUmrechnungNetto with VerpflegungsmehraufwandSteuerfrei, labelled "Kosten Verpflegungsmehraufwand". This branch deals with the flat-rate-taxed part, so the object passed in should be VerpflegungsmehraufwandPauschalSteuer. As it stands, the costs are attributed to the wrong optimisation entry.

In the bAV comparison, ber2 is the calculation object for the scenario with the bAV adjustments. It already receives the copied Krankenversicherung and the reduced Bruttogehalt. The church-exit flag, however, clears Kirchensteuerpflichtig on dummyPerson_zve.Kunde rather than on ber2, so the second calculation never sees it. Setting ber2.Kirchensteuerpflichtig keeps every bAV override on the same object. I still need to check whether anything downstream relied on dummyPerson_zve having that flag cleared. If it did, that code would now keep church tax, and the test should cover that case.

For Hochrechnung2, the unisex pension already scales GeschaetzteAblaufleistung by (100 - AnteilAuszahlungEinmalig2)/100 and uses RenditeAuszahlungsphase2. The guarantee pension should be built the same way. Its base should be the guarantee payout scaled by the same share, and its rate should be GarantieRendite2 instead of GarantieRendite, which probably belongs to the first contract.

Tests should cover four things. The meal-allowance net conversion should land on the flat-tax entry. A comparison with Kirchenaustritt set should show no church tax in the second result. The second guarantee pension should shrink as AnteilAuszahlungEinmalig2 rises, reaching zero at 100. It should also change when GarantieRendite2 differs from GarantieRendite.